The Flate file-encoding branch of the stream encoder carries a temporary variable and an if/else block only to decide whether to compress the original source or the previous step's output. That makes the branch noisier than it needs to be. The branch should read more compactly, with behaviour left exactly as it is.

In the loop over streamEncodingMethods, when the method is FlateEncoding and streamType is File, the code gets a temporary file name from Path.GetTempFileName and declares a local string obj. It sets obj to sourceStream on the first iteration (i == 0) and to encodedStream on later ones. It then passes obj to flate.Encoding together with the temporary file, stores the returned length in streamLength, and points this.encodedStream at the temporary file. The local exists only to carry that one choice into a single call, which makes the branch longer than the logic warrants.

I plan to inline the choice as a conditional expression in the Encoding argument and drop obj and its if/else. The condition and both operands stay the same, so the first step still reads the source, later steps still chain from the previous output, and the temp-file and length handling do not change. No other code depends on obj. A test that runs a single Flate step and a chained encoding on file streams should produce the same output as before.